Lease history, late payment, notifications, payment details and payment plan pages are resolved through the Unity container. Each should reliably be built with its view model injected, so the page never comes up without a binding context. Today construction can be ambiguous.

LeaseHistoryPage currently has two constructors. One takes a LeaseHistoryPageViewModel. The other, in the other partial half, is parameterless and only calls InitializeComponent. With both in place, Unity has to guess which one to use. If it picks the parameterless one, the page is built without its view model. I plan to drop the parameterless constructor in that other half and mark the view-model constructor with Unity's InjectionConstructor attribute, so the choice is stated rather than guessed. I am doing the same for the sibling pages so they behave alike.

Importing the Unity namespace probably brings in names that clash with Xamarin.Forms types. So in OnAppearing I spell out Xamarin.Forms.NavigationPage, and in the sibling pages Xamarin.Forms.Application as well. The status bar and navigation bar behaviour should stay as it is. A test should resolve each page from the container and check that its view model is set as the binding context.